In BotMove's InitBotMove, the local holding this car's entry from gameController.bots is called `boot`. That reads like a typo and hides what the value is. It should get a name that says it is the bot, so the rig and nav-target setup is easier to follow. Behaviour must not change.

InitBotMove looks up this car in gameController.bots.Enumerated() and keeps the first match in a local named `boot`. It then uses `boot.index` twice. The first use picks which prefab in aiRigs to instantiate. The second builds the name of the navigation target GameObject, "target_bot_" plus the index. The name `boot` is probably a misspelling of "bot". I'll rename it to `bot` so it matches the collection it comes from and the "target_bot_" string next to it. This is a local rename only. The query, the indexing into aiRigs and the target name all stay the same. That also means the existing risk stays: if the car isn't in the list, FirstOrDefault returns default, and whatever `index` that carries is still used to index aiRigs. I'm not changing that here.

The same cleanup applies elsewhere. GameController's OpenPopup uses `PopupHelp` for any popup, so it becomes `popup`. In BattleStatistics, a local `playerOnEndRace` shadows the field of the same name, so it becomes `player`, and `m_BattleTimeReward` becomes `baseReward`. The GameCar hits in MissileBullet, TurelBullet and MissileController become `car`, replacing `carSelect`, `snakeBone` and `champion`. In CarStatistic.SetAttacker, `newAttack` becomes `previousAttack`, because it holds an existing entry, not a new one. Since none of this changes behaviour, the existing tests should pass as they are. The only thing to check is that each file compiles and that every use of the old names was updated.